The T-SQL rule VETSQLRule32, along with its sibling rules, still targets the old Common enumeration names and imports ParserV3. That namespace is being dropped from these rules. The rule should register under the current category, language, match-type and find-match values, the same as rules 30, 31, 33 and 34. Until then it stays out of step with the shared enumerations, and its results and classification are inconsistent with the rest of the set.

Right now VETSQLRule32's default constructor classifies the rule as VERuleType.ContentEditing with language VELanguage.TSql. The overloaded constructor defaults matchType to VEMatchType.RegularExpression. When the literal string, whose first character is its quote, starts with "%" or "_", the rule builds its SearchMatch with FindMatch.Unknow. The file also imports Talmerex.VisualExpert.ParserV3. The sibling rules are moving to Maintainability, SqlServer, Regex and FindMatch.Items, and dropping ParserV3, so this rule should follow the same mapping to stay consistent. I keep the impact level at Information, the TechDebt of 1 and the detection condition exactly as they are. I am only renaming targets, not changing what the rule flags.

Before removing the ParserV3 using, I still need to confirm that nothing left in the file, such as the parser node types used in the literal inspection, depends on that namespace. Otherwise the build breaks. I also want to check whether anything keys on the old category or language values, because persisted rule settings or filters that compare them would change behaviour. A test should construct the rule with the default constructor and assert Maintainability, SqlServer and Regex. It should then run it on a literal string that itself starts with "%" and confirm one result that uses FindMatch.Items.